On the System Setup page, the setup done at form load never runs, so the time picker keeps its default format. The scheduled-start check on the timer tick never fires either, so the daily time in the picker never triggers anything. Both should run as the page's behaviour intends.

Today frmSystemSetup_Load and Timer1_Tick are plain private subs with the event signature but no Handles clause. Nothing wires them to an event, so neither ever runs. The load code sets DateTimePicker1 to a custom 24-hour "HH:mm" format, and the comment says this is so the picker shows the same form Timer1_Tick compares against. The tick builds nowTime with Format(Now, "HH:mm") and compares it to the start time. With neither wired, the picker keeps its default format and the comparison never happens. I'll add Handles MyBase.Load and Handles Timer1.Tick. That matches btnWeatherAccess_Click elsewhere in the class, which gets its own Handles clause, rather than wiring with AddHandler in the constructor.

One caveat: the page is probably shown by borrowing Panel1 into the main window. In that case Load may never fire for that instance, so the picker format might still not apply there. That needs a look.

I also need to check that Timer1 is enabled somewhere, or the tick handler still won't run. A test should pin down that the picker uses a custom format of "HH:mm" after load. It should also show that a tick whose time matches the picker value takes the scheduled-start path.